Listing entities by type returns the wrong records. Filtering by a type's id matches the entity whose own id equals that number, and filtering by a type code matches entities whose id equals the type's id. It should return the entities actually linked to that type, so small lists such as members ("Sócio") show the right people. The test suite should cover both lookups.

Today the small-list query that takes a type id compares [entidades].[id] directly to tipo_id_. The overload that takes a type code filters [entidades].[id] IN the ids from [tipos] whose codigo matches. Both mix up entity ids with type ids. Results are only correct when the numbers happen to line up. The link between entities and types lives in the [entidades_tipos] join table, with columns entidade_id and tipo_id, so both queries have to go through it. The id version becomes a subquery on [entidades_tipos] filtered by tipo_id. The code version nests the [tipos] lookup inside it. I keep the IN-subquery form rather than rewriting to a JOIN so the optional where_ clause that is appended afterwards still composes the same way, and the selected columns stay as they are.

The test in Entidade_e_lida_pelo_seu_codigo needs data that would expose the old bug. It saves a Tipo with code "S" for table "entidades" and a second entity "00000102", then links them with a raw INSERT into [entidades_tipos] on the transaction's connection, probably because there is no model for that table. The first entity "00000101" stays unlinked. The test then asserts that GetSmallList by tipo.id and GetSmallList by "S" each return exactly one entity, with codigo "00000102".